The shipment-line insert loop stores the return value of almost every parameter-add call in a local integer, such as col1 through col35 and index1 through index14, and never reads any of them. These dead locals clutter the code, produce unused-variable noise in builds and analyzers, and make readers wonder whether the positions matter somewhere. I want the loop cleaned up so that it adds exactly the same parameters, in the same order, with the same values, and no longer keeps any of these unused locals. The same pattern should be cleaned up wherever it appears in the project.

Inside the foreach over the rows of getDataSelectedOD.dataSet.Tables[0], the code clears DBCommand.Parameters and then adds one parameter per column of the shipment line. Most of these calls assign the returned integer index to a local: col1, col2, col20, col28 through col31, col34, col35, index1, index3, index5, index8, index10 through index14. Some calls already stand alone, for example the ones for vat_code, amount_lcy, amount_incl_vat_lcy and vatbase_amount. So within one block the code is inconsistent, and the numbering of the locals looks like leftovers from an older column layout rather than anything that means something now.

There is no functional fault. Nothing in the loop reads any of these locals. Parameters are found by name, or by the order in which they are added. The stored index is never used to change a parameter after it is added. The locals only cost readability and create warnings. I still need to check the rest of the method, past the point where DBCommand.Transaction is set, to make sure none of these names is used later, for example to fix up a value before the command runs. If one is used, that call must keep its variable. I expect none is, because the names are only meaningful as positions and the collection is cleared on every iteration.

I could assign to a discard, or silence the warning with a pragma or a suppression attribute. A discard adds a symbol that says nothing to the reader. A suppression hides the noise but keeps the dead code. The plainest fix is to call Add as a statement and ignore its result, and that is already the style of the neighbouring lines in this same block. Matching them makes the whole block read the same. I will not reorder, merge, or otherwise tidy the calls. The order of the parameters may matter if the provider binds by position, so every call stays exactly where it is, with the same name and the same value expression.

There are odd spots in this block: vat_amount_origin and the amount_origin_* parameters reuse dr_shipment["vat_amount"], and amount_origin is fed from quantity. I leave them as they are on purpose. This is a cleanup with no behaviour change, and mixing value fixes into it would make it hard to review. They probably deserve their own look later. The wnumber try/catch and the decimal calculations for amount1 to amount4 also stay untouched.

The same habit of assigning Parameters.Add results to unused locals appears in other files, and a similar unused capture appears around a grid's Rows.Add. Those should get the same treatment in the same pass so that the project reads consistently. In each place the same check applies: no later use of the local, and the call order is unchanged. Where a later line does depend on a returned index, such as grabbing a newly added grid row, I will confirm that it gets the row another way before dropping the variable.

A test should pin down that for a given shipment row the command ends up with the same parameter names, values and order as before the change, and that the inserted line in the database is identical. A simple check is to run one header with a few shipment rows, including rows with null note, vat_code or id_inspections. Then compare the parameter collection before execution, or the resulting rows, against a baseline taken from the current code. A clean build with the unused-variable warnings for this method gone confirms the rest.